Several test classes each keep their own private copy of the helper that packs a hand-built node tree under a scene path, and the upgrade-shop tests borrow MenuTests' copy. The copies drift: some name the scene root after the file and some do not. All tests should use one shared packing helper so faked scenes are built consistently.

The upgrade-shop tests build a CarPartSlot, a BagPartItem and the shop and garage pages by hand, then call MenuTests.Pack to turn each tree into a PackedScene that takes over the real scene path. That helper packs the root as it is. LanToolTests has its own near-identical copy that also renames the root to the file name, and Layouts has the same thing, but private. So a faked scene's root name depends on which copy a test reaches for. I plan to make the Layouts version the single public helper and delete the others. Its behaviour is closer to a real scene, whose root is named after its file, and it is already the fuller of the copies.

For this file that means all three call sites switch to the Layouts helper. The roots will now be renamed, for example to CarPartSlot and BagPartItem. Lookups such as "ShopShelf/PartShop/PartBox" are relative to the page, so they should not care about the root's name. I still need to check that nothing in the shop code or these tests finds a packed root by some other name. The existing shop tests, run as they are, are the check. No new test is needed.